The bounding rectangle that shapes report does not match where they are drawn once the view is panned or zoomed. Shapes are drawn with the view offset and zoom factor applied, but the bounds still come back in unoffset, unscaled coordinates, so hit-testing, selection and invalidation land in the wrong place. The rectangle and ellipse drawing routines also create a transformation matrix on every paint and never release it, so graphics resources pile up over time. Bounds should agree with the drawn shape at any offset and zoom, and painting should not leak.

The bounds routine builds a `Matrix` and applies only `RotateAt(dRotationAngle, rotationPoint)` before transforming the path and calling `GetBounds()`. The drawing code places shapes at `(X + dx) * zoom` and rotates about the center in those same scaled coordinates. So the bounds come back in model space while the pixels are in view space. They agree only when `dx` and `dy` are zero and `zoom` is 1. Any caller comparing those bounds with mouse positions or invalidating that region is off by the pan and the zoom.

I fix this inside the existing matrix instead of building a second transform or rewriting the path. After the rotation I append `Translate(dx, dy)` and then `Scale(zoom, zoom)`, both with `MatrixOrder.Append`. That applies rotate, then offset, then scale, which matches the `(X + dx) * zoom` form used when drawing. Because the scale is uniform, rotating about a model-space point and then translating and scaling gives the same figure as rotating about the scaled center the way the draw code does. That holds only if `rotationPoint` is in model coordinates, which I still need to confirm where it is computed. I also need to check that callers of the bounds do not already add the offset or zoom themselves. If they do, they would now apply it twice.

In the rectangle and ellipse draw paths, `Matrix mtx = new System.Drawing.Drawing2D.Matrix()` is never disposed, so each paint leaks a GDI+ object. I wrap it in a `using` block scoped to the `RotateAt` and `path.Transform` calls, since nothing uses the matrix after the path is transformed. The drawing result stays the same. A test should check that, for a rotated shape with nonzero `dx`/`dy` and `zoom` other than 1, the reported bounds equal the bounds of the path as drawn. It should also confirm the bounds are unchanged at zero offset and zoom 1.